When the response envelopes are serialized with the XmlSerializer, the list results in GetTxStatusesResponse and GetValidStatusesResponse may not come out under GetTxStatusesResult and GetValidStatusesResult. Callers match those element names, so both serializers must produce the same names.

Each envelope sets its wire name only through MessageBodyMember's Name. The member itself is called Result. As far as I can tell, the XmlSerializer does not read that Name. It reads System.Xml.Serialization attributes, so on that path the element probably falls back to "Result". The other response contracts in the project get the same treatment, and so does the recursive NextStats list on the settings DTO. These two list members here need it as well.

Scalars and object results get XmlElement with the matching name. For List<StatusesDto> and List<StatusObj> I use XmlArray instead. XmlElement on a list would drop the wrapper and repeat each item as a sibling element. XmlArray keeps a single wrapper named GetTxStatusesResult or GetValidStatusesResult, with the items inside it. The names I pass must be exactly the Name strings. A test should serialize each response with the XmlSerializer and check the wrapper name and the item nesting. I still need to confirm what the item elements are named by default.